A normal promoter show's title match is treated as a tournament at the result screen. Menu_Result tests for FP_MatchKind.TitleMatch, which nothing sets, so the result goes to the tournament screen and the belt is recorded as a tournament win. Instead, a normal show's title match should record a defence or change, run the champion production and three-game series, and return to the show's own match screen. The promotion test should then check this path directly and not work around it.

Menu_Result branches on pd.myMatchBookingData.matchKind == FP_MatchKind.TitleMatch in four places. These are the belt recording (RecordData_Normal versus a tournament win), the reset of titleMatchPrdKind, the switch to StartChampionPrd, and the next-scene choice. Nothing assigns TitleMatch, while OM_Match_Title tests for Normal, so every normal show falls into the tournament branches. The fix is to compare with FP_MatchKind.Normal in all four places and reword the comments to match. I am not adding a new kind or a place that sets TitleMatch, because Normal is the value the rest of the code already uses to mean a normal show.

The promotion test currently sidesteps the bug. It leaves the result through ResultScreen towards Scene_FP_Match_Tournament, loads Scene_FP_Match_Normal by hand and steps a frame. It also calls ResultScreen and MatchScene through reflection because they are private. I am making both helpers internal so the test can call them directly. The test should then call JobsTests.ResultScreen("Scene_FP_Match_Normal"), which checks that the result screen itself leads back to the show's match screen. It still asserts that the current card's matchResult is not Unknown.